When LinkClientAgent starts and logs in, it never checks whether the server has a newer build of the program. Users keep running old versions until someone reinstalls by hand. Before authentication, the client should notice a newer version, fetch it, have it swapped in, and come back up with the same command-line arguments.

The login flow does its setup checks and then goes straight into authentication. The connection object `cn` already probably has the pieces I need. `GetApVersion` is awaited and exposes `ApUpdate`. `DownloadAp` downloads the file and compares a SHA-1 hash, deleting the file on a mismatch. I'll extend that success path so it also sets `blnIsReadyToUpdate`, and the form can then read `IsReadyToUpdate`. So I don't write a new download routine. I chain these calls with short-circuit && before authentication: version fetched, server timestamp newer than `File.GetLastWriteTime(Application.ExecutablePath)`, download OK, ready flag set.

A running exe can't overwrite itself, so I hand off to ApUpdater.exe in `Application.StartupPath`. I pass it the file name, the current process id, a 10000 wait value, and the original arguments. Those arguments are rejoined from `GetCommandLineArgs` with element 0 skipped, and wrapped as "-Arg '…'". Then I close the form and return, which skips authentication. Arguments that contain single quotes or spaces could break the quoting; that needs a look. The updater's own behaviour also needs checking.

Tests should pin down four things. No update is launched when the server time is not newer. No update is launched when the hash fails. When every check passes, the launch happens with the correct process id and arguments. If any step fails, login simply continues.